The frame natives cannot reach the game UI's own frames. A script asking for an origin frame, such as a command button, the minimap or the world frame, gets nothing back. The multiboard and the timer dialog are also out of reach, even though the frame code needs to place the multiboard. These should come back as the game's real frames, and a frame that does not exist should come back as null. That way maps built on origin frames work here the way they do in the game.

CGameUI currently describes the game UI only up to the Minimap frame pointer at 0x248. Nothing reads the multiboard or timer dialog frames, and there is no way to ask the game for one of its origin frames by type and index. The new Frame code that handles frame natives needs both. Its summary says the game UI supplies its own frames. Frame places it, probably in something like UpdateMultiboardPosition, so it has to read that pointer.

I'll add Multiboard at 0x250 and TimerDialog at 0x258 as plain pointer fields beside Minimap. I won't hard-code a field for every origin frame. The game already has a thiscall routine that takes the origin frame type and an index, so I'll bind that through an Addresses/Raw pair, the same pattern CFrame uses for its routines. This brings in the Reloaded.Hooks X86 Function attribute.

The edge cases belong in the doc comment. Type 0, which is the game UI itself, is not requested through this routine. The index picks one of several frames, for example 0 to 11 for the command buttons. The routine returns null when there is no such frame, so callers must check for null. Tests should pin down the following: the command button type returns distinct frames across its indices, an index with no frame returns null, Multiboard reads null when no multiboard is shown, and a frame-native call against the game UI returns the same pointer the routine gives.